The Daldaren display-properties code no longer builds against the current LormeNix ModeledTruss types. Several properties mix Daldaren enums and LormeNix enums that are now distinct types. Examples are the left and right raking top chord properties and the various end-detail and offset values. The project needs to compile again without changing what users see or what gets stored.

In this class, LeftRakingTopChordType and RightRakingTopChordType are exposed as RakingTopChordTypes. They simply read and write the leftStackedTopChordType and rightStackedTopChordType fields, and those fields hold TrussStackedChordType. The plain assignment only compiled while the two names meant the same type. They are now separate enums, so the compiler rejects the implicit conversion in both directions. Here I add explicit casts: to TrussStackedChordType on set, and to the fully qualified LormeNix.ModeledTruss.RakingTopChordData.RakingTopChordTypes on get. The internal LeftStackedChordType and RightStackedChordType accessors still work on the raw field.

A cast is the smallest fix that keeps the public property signature intact. Mapping value by value would be heavier. The risk is that the cast converts by underlying number, not by name. So I still need to check that both enums list the same members in the same order. The same pattern is needed elsewhere: the OffsetFrom, VerticalStyle and BottomChordEndDetailType casts, plus using aliases for SpacingMethod and SheathArea. A test should round-trip every raking top chord value through the setter and getter on each side.